The command-driven runner has no way to type text into an on-screen keyboard. The promo-code window opens one for its code field, so that flow cannot be exercised from standard input. Players should be able to type text into whatever keyboard is open, and get a clear message when none is.

Program reads one command per line and dispatches on the verb. It handles wait, look, tap, drag, turn and quit, and prints a usage line for anything else. The promo window's code button calls TouchScreenKeyboard.Open and stores the result in PromoCodes.keyboard. A tap on that button therefore opens a keyboard, but nothing in the command set can put characters into it. I'm adding a "type" verb that passes the rest of the line to EngineLoop.Type. If that returns false, the command reports "no on-screen keyboard is open", the same way tap reports "nothing to tap on". Keeping the keyboard logic inside EngineLoop keeps Program a thin parser. EngineLoop.Type probably needs to be added or checked alongside this.

Two strings have to mention the new verb: the header comment and the default usage line. A test should check three things. Typing with no keyboard open prints the message. Typing after "tap ButtonPromoCode" puts the text into the open keyboard. An unknown verb lists "type TEXT".